The mood feed cells show the wrong like, hug and comment icons. When a cell is reused for another mood entry, it keeps the highlighted icons from the entry it showed before, so a post can look liked or hugged when it is not. Each cell should show only its own feedback state.

The cell's update method sets LblTime and LblMood. It then switches ImgLike, ImgHug and ImgComment to other images based on item.FeedbackValue, starting with the case where it equals 1. Nothing ever sets them back. Because these cells are recycled in the feed, an item with no feedback inherits whatever images the previous item left behind. The fix is to restore every icon to its resting image before the FeedbackValue branches run. Then each update that gets past the LblTime line starts clean and only turns on what applies to the current item.

I capture the resting sources right after InitializeComponent, from whatever the XAML assigned. That keeps the markup as the one source of truth, so I don't copy image file names into code. If InitializeComponent throws, the catch runs and the fields stay null. Resetting to null would just blank the icons, and in that case the cell is already broken anyway. To test, bind a liked item and then an unliked item to the same cell, and check that the like icon goes back to its default.